The unit converter's convert routine runs on every keystroke and every unit change. When the box holds a number but no source or destination unit is chosen yet, it fails instead of quietly doing nothing. It should convert only when both units are selected.

Today convert parses the input with Double.Parse inside a try. It then calls ToString on comboBox_source.SelectedItem, and it probably reads comboBox_des.SelectedItem the same way further on. The doc comment says any failure lands in the catch, including a list with nothing selected. So if either combo box is empty, the null dereference becomes just another caught exception, handled the same way as a bad number. I don't want a missing selection treated as an error. After the parse succeeds, I'll return early if either SelectedItem is null.

I'm placing the check after the parse on purpose. An empty or malformed box still goes to the catch as it does now. Only the no-unit case is a silent no-op. I also need to reword the summary comment so it no longer lists the empty list among the failures.

A test should type a valid number with one or both lists unselected. It should check that no conversion is shown and that the catch path does not run. It should also check that an empty box still goes through the catch.